When a despatch action such as SetEmailed or SetPrinted fails, the 400 response body carries the inner exception's full ToString text whenever there is one. That usually means a stack trace and internal database detail go back to API callers. Failed requests should still be logged and answered with 400, but the body should hold only the exception's message. This should match the other controllers, so clients get a short, consistent error.

In this controller, the catch blocks of SetEmailed, SetPrinted and one more action log the exception through NlogHelper.LoggerAccesor.Error under "API_Despatch". They then return BadRequest with ex.InnerException.ToString() when an inner exception exists, and ex.Message otherwise. The comments describe that as deliberate, since a database error from saving surfaces instead of the wrapper message. The cost is that the client receives the whole inner exception dump, stack trace included. The logger already gets the full exception object, so nothing is lost by sending less.

I'll make every catch here return BadRequest(ex.Message) and keep the log call exactly as it is. I considered walking to the innermost exception and returning its Message. That would keep the database text readable without the trace, but the same pattern is being simplified to plain ex.Message in the pick, report and other controllers, and the bins catches, which called ex.InnerException.ToString() with no fallback, move to plain ex.Message too. One rule across the API is easier to reason about than a special case here. The comments on SetEmailed and SetPrinted have to change as well, because they currently promise the inner text.

One edge case is that an EF-style wrapper like DbUpdateException will now show only its generic outer message, so callers lose detail they may have relied on. That is accepted, since the log keeps the full detail. A test should throw an exception with an inner exception from the BLL in SetEmailed or SetPrinted. It should then assert that the response is 400, that its body equals the outer Message, and that the error is still logged.